When the camera's gray-level range is read, the upper limit goes into a local called just `n`, beside `nMin`. Anyone reading the contrast setup has to check the comment to learn which value is the maximum. Give it a name that states its role.

Right now the code declares `n` and `nMin` and passes both by address to dcam_getdatarange. The call writes the upper gray limit into `n` and the lower into `nMin`. `nMaxLutVal` then comes from `n`, and `m_nTDIMinLut`/`m_nTDIMaxLut` are seeded from those values. The behaviour is fine, but `n` says nothing about what it holds, and the comment has to explain the argument order. I'll rename it to `nMax` so the pair reads as max/min in the same order as the call's out-parameters. I'll also update the comment and the `nMaxLutVal` assignment.

No logic changes. The argument order to dcam_getdatarange stays exactly as it is, so the upper limit still lands in the maximum LUT value. This fits the naming cleanup in the sibling files: `dSpeed`, `nTrigMode`, `dScaleSize`, and the `j` loop index. Nothing new needs testing. The check is that the TDI and live contrast controls still start at the full camera range.